When a relationship cost entity is serialized and restored, its per-node detail maps come back empty or null. The cost map and total cost survive the round trip. Both detail maps should persist as well, so that a restored entity keeps its route element details and stays usable without rebuilding them.

Today the class marks node2DetailsMap and node2DetailsPersistendMap as System.NonSerialized, and the comment says so explicitly: unlike the cost map and the total cost, they are not serialized. After deserialization those fields are probably null. Any code that reads the per-node ILogicRouteElementDetailItem entries from a restored instance then loses data or fails. The load controller's flexibleLoadMap has the same exclusion, and it goes the same way.

I am removing the NonSerialized attribute from both detail maps and updating the comment. Rebuilding the maps after deserialization is not an option, because the detail items cannot be derived from the cost data. The IOptimizationElement keys and the detail item values now get serialized with the entity, so those types probably need to be serializable themselves. I still need to check them and the other changed classes. A test should serialize an entity with populated detail maps, deserialize it, and assert that both maps hold the same entries. It should also check that relationShipCost is unaffected.